The headset OTA upgrade can report success, or send a broken image, when things go wrong. If a resend or skip uses an offset, the "is this the last block" check is measured from the old position. The end-of-file flag is also set on every chunk of the final request, not only on the chunk that reaches the end. A transport read error is still treated as success. A rejected MD5/CSR check is ignored, and a missing reply from the device crashes the code. The upgrade should end only on a truly finished transfer and fail clearly otherwise.

Right now the data-send routine first decides `isLastData` by comparing `requestCount` with `_fileBytes.Length - this.currentIndex`. It clamps the request, and only then adds `offset` to `currentIndex`. So the end check and the clamp both use the position from before the shift. That is why a guard inside the loop re-limits `readCount` against the real array end. The end flag in `sendBuffer[3]` comes from `isLastData` alone, so every chunk of a request that reaches the end carries flag 1. When `Proxy.IsOTATransportReadError` is set, the loop breaks but `success` stays true, and the code after the loop can still run the MD5 check on the last block. That check, `OTAUpgradeIsCsrValidDoneReq`, is fired and its result dropped. Both it and `OTATransferCompleteRes` read `responseFrame.Payload` without a null check.

The fix for the offset is to move `this.currentIndex += offset` ahead of the `isLastData` computation. Then the end test and the clamp both measure from the shifted point. I keep the per-chunk limit in the loop as a second guard, though its comment should no longer say it exists because of the offset. For the flag, I set it only when `isLastData && surplus == 0`. `surplus` is decremented as chunks go out, so it probably reads zero on the chunk that empties the request. I need to confirm the decrement happens before `sendBuffer[3]` is filled, or the flag would never be set. I considered tracking the chunk count instead, but the remaining-count test is simpler and matches how the loop already works.

On a read error I set `success = false` before breaking. The post-loop path then treats it as a failure instead of moving on to validation. For the MD5 step I check the boolean, and on false I call `StopUpgrade` with `UpgradeErrorCode.FAILED`, the same way the other failure exits report. In both request helpers a null `responseFrame` returns false, so a timeout becomes a clean rejection rather than an exception.

The same flaws live in the other headset implementations. That is the sibling class with `needTranSmitDataLocalSplitSize` and `IsCsrValidDone`, and the shared request file. There, the start requests and the commit/in-progress replies also need null guards. `OTAUpgradeSyncReq` must return false on an exception, the retry helper must return false after its attempts run out, and `OTAUpgradeStartDataReq` should only touch `Proxy` inside its null check. The remaining files still need a look for copies of this pattern.

Tests should pin these down. A nonzero offset near the end must mark the request as last only when the shifted position plus the request covers the file. Exactly one packet, the final one, carries flag 1. A transport read error leads to no MD5 request being sent. A rejected or missing MD5 reply stops the upgrade with FAILED. A null reply makes each request method return false instead of throwing. An offset past the end is an edge case worth checking too, because `requestCount` could come out non-positive after the clamp.